The test helper that waits for text to appear on the host's screen sees only lines that begin with "label " or "button ". When a label's text runs over several lines, the lines after the first are dropped. A wait for text in those lines then fails even though the screen shows it. Multi-line labels should count as visible text.

Today the helper types "show" and sleeps. It then builds the screen string by filtering the new output down to lines starting with "label " or "button ". A multi-line label prints its further lines without that prefix, so they never reach the screen string, and `screen.Contains(text)` cannot match them. A plain keyword filter cannot tell those continuation lines from unrelated output. I need a small stateful pass instead. Once a "label " line is seen, following lines still belong to it until a "button " line or a line starting with "[" comes along. The "[" case is probably log output. Buttons keep being included as before.

One edge case: a continuation line that happens to start with "button " or "[" would end the label early. That is acceptable. A test should show that text on a second label line is found, and that log lines after a label stay out.